The UI and related scripts fetch services by writing out full namespace paths such as quarefen.core.Services at every call. This makes the code noisy and harder to read. These references should use ordinary using directives so the call sites stay short, with behaviour left exactly as it is.

In this gold display script, Awake, UpdateGold and AddGoldsCoroutine each get the SaveService through the fully qualified quarefen.core.Services.GetService. SaveService is already resolved through the using for telvivik.fluffyfall.services.save. So only the Services class needs qualifying, and one using for quarefen.core at the top lets all three call sites become Services.GetService<SaveService>(). Each method still takes the service, finds the child Text and writes the gold followed by " G". Nothing changes at runtime.

The same clean-up belongs in the other UI, gatcha, score and calendar scripts. Where they spell out telvivik.fluffyfall.skins.Skin, services.save.SaveService or quarefen.talvetia.commons.ApplicationManager, I add those namespaces as usings too. The risk is name clashes. One of the UI files already aliases Attribute for that reason, so I should check that Services, Skin or ApplicationManager isn't ambiguous with another imported namespace. No new test is needed; compiling cleanly and the existing gold display behaviour are enough to confirm it.